ObjectsOfTypeByLinq in ACDObjectIdCollections returns a lazy query that only runs after its transaction is disposed, so callers must enumerate it promptly or it fails. The method should hand back ids already gathered inside the transaction, so callers can iterate them later or repeatedly.

Today ObjectsOfTypeByLinq opens an OpenCloseTransaction and gets model space as a BlockTableRecord. It builds a Cast<ObjectId>().Where(...) query over it, commits, and returns that query unevaluated. The filtering, which calls id.ObjectClass.IsDerivedFrom(cls), and the walk over the block table record both run only when the caller enumerates. By then the using block has disposed the transaction. The doc comment admits this and tells callers to enumerate promptly while the database is open. That is fragile, and each enumeration reruns the walk.

The smallest fix is to call ToList() on the query before tr.Commit(), so evaluation happens while the record is open. I keep the IEnumerable<ObjectId> return type so callers need no change. Any caller that relied on re-enumeration picking up new entities probably needs a look. I also rewrite the doc comment to say the query runs inside the transaction. A test should enumerate the result after the call returns, twice, and check both passes give the same ids.